ButtRubJoint has a few naming rough spots that make it harder to read. The constructor parameter is misspelled "joinCopplanarParts". The brep-building method also uses a stray "breps3" array name and a throwaway local variable. I'd like these tidied so the class reads cleanly, with no change to the joint geometry produced or to the constructor's arguments and their order.

The constructor takes edgeIndex, config, gap, joinCopplanarParts and depth, and forwards the misspelled flag to the Mitered_Joint base along with a fixed 0.5. I'm renaming the parameter to joinCoplanarParts. It's a parameter, so positional callers don't care. A caller that passes it by name in C# would break, though, so I should grep for "joinCopplanarParts:" before renaming. The base class parameter may carry the same typo. If so, it deserves a separate look rather than being pulled into this change.

In the method that builds the parts, the array is called breps3 for no clear reason. Each loop iteration stores createExtrusion's result in a local brep only to copy it straight into breps3[c]. I'll rename the array to breps and assign createExtrusion(apex, path1, path2, xSecMap.SortPlane) directly into breps[c]. The loop bounds over PartCount, the path pairing with wraparound, and the apex choice based on IsPathRevesed all stay exactly as they are. The IsPathRevesed misspelling lives on the path type and is outside this class, so I'm leaving it alone. Existing joint tests should pass unchanged: same array length and the same brep at each index.